Map dispatch through LocomotiveDispatchManager resets a locomotive's direction and speed. It always sends forward at 45 mph, so an engineer running in reverse at 20 mph loses those settings on dispatch. Dispatch should keep the locomotive's current direction and maximum speed and change only the destination.

Right now the dispatch path reads the locomotive's AutoEngineerPersistence only to get Orders.Mode. It then applies an AutoEngineerCommand with a hard-coded forward flag of true and a max speed of 45, and a null waypoint. The mode is kept, but direction and speed are overwritten with fixed values, whatever the player had set. The fix is to keep the whole Orders object and pass orders.Forward and orders.MaxSpeedMph along with orders.Mode. The orders are already loaded here, so reading the fields directly avoids guessing defaults. It also keeps this command in step with what the locomotive already has, not inventing new values.

The test needs to set up non-default orders before dispatch, for example Waypoint mode, reverse, 20 mph, with an existing waypoint, and confirm a route exists. After clicking the hopper, the mode should still be Waypoint and the waypoint should be cleared. The test should then assert that Forward stays false and MaxSpeedMph stays 20.